The host's dgnec open key-in accepts "OTHERFILE|Model", but it only works for models of the active file. Opening a model that lives in another design file should open that file as a work file with a label like "work.dgn.txt, Second". Naming a model the file does not have should be refused with an IOException.

Today the open path handles "|Model" against the active file and throws ArgumentException for a model it lacks. The existing test pins that case with "|Third". For "path|Model" the part before the bar has to be read as a file. That file is opened as a work file, separate from the active file, and the named model is looked up inside it. I keep it separate from the active-file branch because the two fail differently. A missing model in the active file is a bad argument. A missing model in another file is reported like a file read problem, so IOException fits there, and the test should expect exactly that type.

The test writes a small design file into the temp directory with models Default and Second. The active file stays with only Main. Opening Second must give the display label "work.dgn.txt, Second", so the label uses the file name and not the full path. Asking for Third must throw. I still need to check how DisplayLabel is built for work-file models.